In the data service's check-data handling, the blocks that fill in control and data messages assign literal zeros through redundant casts such as (Byte)0 and (Int32?)0. The casts add noise and make these initializations harder to read than the neighbouring assignments. The code should assign plain literals wherever the compiler already converts them, with no change in behaviour or in the stored values.

Right now, in the branches that build currentControlMessage, dataMessage and currentDataMessageData for SystemMessageTypeEnum.CheckData, Status is set with (Byte)0 and, in one place, Error with (Int32?)0. A constant integer 0 converts implicitly to a byte, and any int converts to int?, so these casts do nothing. This only holds if Status really is a Byte and Error really is an Int32?, so I will confirm both property types before trusting it. Dropping the casts leaves the compiled result the same and removes clutter. I am keeping the casts that still matter. (Byte) on the enum value and (Int16) on controlTasks.Number are explicit conversions from other types and cannot be dropped. (Int32?)error stays as it is because I have not checked the type of error here, so it probably needs that cast.

The values the messages end up with stay the same: Status is still zero and Error on currentDataMessageData is still zero, not null. No test should change. The existing tests around check-data processing, if there are any, only need to keep passing, and a clean build with no new warnings is the real check. Other files may get the same literal tidy-up for consistency, but nothing else depends on this.